Sign-in through the AuthenticationManager has two problems. If the first configured server can't be reached, the whole login fails instead of moving on to the next server. A quote in a user name or password also corrupts the JSON request body. Both should work.

Today the request body is built by appending vivstrUser and vivstrPwd straight into the JSON. A password containing a double quote ends the string early, so the server receives broken JSON. I'll run both values through HttpUtility.JavaScriptStringEncode. The masked password in the logged requestBody then has to be matched in its encoded form, or the Replace misses it and the password leaks into the log. Separately, GetRequestStream on a server that can't be reached throws a WebException out of Login instead of setting mblnIssueWithServers false, which is what lets the loop go on to the next server. I'll wrap the stream write in a try/catch for WebException.

The test should add an unreachable 127.0.0.2 ahead of 127.0.0.1, so every sign-in has to fall over to the second server. It also keeps the three-logins loop, which checks that connections are returned. Finally it sends a password with an embedded quote and asserts the body carries it escaped as cla\"ve.